Several handlers in the checks and deposits form use local names that are cryptic or misleading. The delete handler holds the payment id in `pId` and the update result in `actTransaction`. Both case-link click handlers call the HyperLinkEdit `hypl` and call a data-source row index `rowHandle`, and the deposit handler names its deposit record `checkView`. These names make the code harder to read and invite mistakes, especially the row-handle confusion. The names should say what each value is, and behaviour must stay exactly the same. This belongs to a wider naming cleanup across the project.

The delete handler reads the focused row's ValuePaymentId. A null cell gives an empty string. After the user confirms, the handler marks the check as deleted through Transactions.UpdateCheck and reloads the list with FillChecks only when that call returns true. The id is stored in `pId` and the boolean result in `actTransaction`. The second name suggests an action or a transaction object, not a success flag, so I'll call them `paymentId` and `updated`. That makes the condition before FillChecks read as what it checks.

The two hyperlink click handlers are the more important part. Each casts the sender to HyperLinkEdit and stores it as `hypl`, which becomes `hyperLink`. Each then calls GetFocusedDataSourceRowIndex and stores the result in `rowHandle`. In DevExpress a row handle is a different thing from a data-source index. The existing comment already stresses that this value is an index into the data source and stays correct after sorting or filtering. A variable named `rowHandle` contradicts that comment, and a later maintainer could easily swap in GetFocusedRowHandle and break the lookup into lstChecks and lstDeposit. Renaming it to `rowIndex` makes the name match both the comment and the call. In the deposit handler the MdlDepositView is called `checkView`, probably copied from the checks handler, so I'll rename it `depositView`.

I am only renaming locals. I'm not restructuring the handlers, for example by sharing one helper between the two near-identical link handlers. That would change shape and risk behaviour in a change meant to be mechanical. The empty catch blocks and the URL construction stay as they are. All the renamed identifiers are method-local, so nothing outside these methods refers to them and no other code needs updating for this file. The related renames elsewhere in the project, such as the Sync-to-PostSelected rename, the sync-now button and various payload locals, are separate edits and don't touch these names.

A test here is mostly a compile-and-behaviour check. Deleting a check still sends CheckNumber "DELETED" and IsDeleted true for the focused payment id, and still reloads only on success. Clicking the case link on a sorted or filtered grid still opens the case for the focused record in both the checks and deposits grids.